The lobby arm-clearance setting for the default outfit is also applied to avatars in a level. Players in a mission end up with their arms held open instead of following the game's native aim. The arms should open only on the lobby preview models. In a level, the default outfit should track the native pose and should not log any arm-clearance adjustment.

The end-to-end suite currently checks little beyond the basic body swap and the F7 toggle. I want coverage of everything users rely on:
- lobby bars and lobby lighting
- first-person arm replacement and its toggle
- spring motion
- toon materials and their hotkeys
- per-outfit sizing and arm poses
- live reload
- the periodic performance log

Today the pose step sets `armClearanceDegrees` from one test: if `Outfit == 0`, it uses `Plugin.LobbyArmClearance.Value`, and otherwise 0. Nothing checks where the avatar is. So a third-person body driven by a player agent in a level gets the same arm opening as the lobby preview. That fights the native aim, and the rotation is exactly what the setting meant to keep out of levels. The narrowest fix adds one more condition: the lobby preview has no owning agent. I will gate on `Owner == null`, with a short comment saying that in-level arms follow the native aim.

I could tie the clearance to a separate lobby flag or to the renderer's path. But the owner is already on the instance, and a missing owner is probably the most direct sign of a preview model. Adding a parallel flag would give me two sources of truth that could drift apart. The existing `!Arms` guard stays as it is, so first-person arms are still never opened.

The harness needs to match the game more closely before the new tests mean anything. `FPSRenderer.m_rendererData` gets only the first skinned renderer under the arms model. The first-person model is also one "Arms" skin that includes the hands. I will split it into an "Arms" skin (upper and lower arms) and a "Hands" skin, and register every skinned renderer in the list. A test can then show that while replacement is on, the list holds only the replaced arms with a GTFO/Standard material. After F9 the list should go back to arms and hands, each with the "PlayerCharacter" material.

The holder also never gets its `FPSArms` reference. The plugin probably reaches the arms through it, so I will assign it. `NativeAnimation` currently moves every model to and fro. I will add a `Walker` that is set only for body rigs parented to a `PlayerAgent`, so the lobby models probably stay where the bars place them.

The tests need to pin down the regression in both directions:
- **In a level:** no "AVATAR_ARM_CLEARANCE" line appears, and no first-person roots exist unless configured.
- **In the lobby:** the line "AVATAR_ARM_CLEARANCE outfit=0 human=13 degrees=14.0" appears. Bar 0 shows the body mesh with the legs emptied, and bar 1 keeps its native torso. The lobby material tint and `_LightMinLimit` also get checked.

The remaining tests cover the wider behaviour:
- **Springs:** hair, skirt, sleeve and ribbon bones swing measurably, and settle near rest after F4 logs secondary motion disabled.
- **Materials:** the lilToon and sheen loads are logged, with four sheen attachments. F6 reverts the shader, and F5 hides the body sheen but not the gem sheen.
- **Screenshot:** F8 writes a fresh PNG and emits each diagnostic line for both rigs.
- **Outfits:**
  - NAIDAN's vertical offset and scale apply to both roots.
  - NAIWA logs its wide arm offset. Its forearms sit outside ±0.35, and the mirrored first-person left forearm turns inward.
  - nai with first-person replacement off has no arms root and keeps its arms aligned with the chest.
- **Reload:** a reload request resets once, deletes the request file and loads outfit 0 again.
- **Performance:** after 601 frames the log matches a performance line with fps 60.0 and two rigs.

The outfit checks double as edge cases for the new condition. Outfit 2 still applies its wide offset in a level, and outfit 3 gets no clearance at all. That confirms the owner gate does not bleed into other outfits. The frame counts are chosen to fit the hotkey settle times (70 frames after F6 or F7) and the delayed re-enable after F9 (1900 frames, with a first-person cost log).